The debug report test sets the table's room name by assigning it directly. Now that the name comes from the room properties the table receives, the test should get it the way a real client does. The report file name must still come out as NL1_2.

Today the make-report test assigns TableDataManager.RoomName = "NL 1/2" after the Debug.Log and Debug.LogError calls, then reads a DebugReport-NL1_2-*.txt file from the Desktop folder. The setter in TableDataManager now assigns TableId, RoomName and Id together from roomProperties.tableId. So the honest way to name the room is to send the table an init message that carries a tableId. Poking the static property only works around the client's real path.

The test already builds a TableEnd, and TableEnd.Init seems to be the canned init payload. I'll send it with "tableId":"NL 1/2" spliced in before "gameType" using a string Replace. That avoids a second fixture string, but it depends on Init containing "gameType", which I should check. The send goes right after the table is created and before the log lines, so the room name is set by the time make-report runs. The test should still find exactly the NL1_2 file and its log blocks.